Two problems on the sale-info list page. When the filter string is malformed, the user sees the "筛选字符串格式错误！" alert, but the database connection stays open after the page returns. Separately, the saved selection always collects column 0 of each selected row, not the column the caller asked for, so downstream pages get the wrong values.

In the filter path, a catch block shows the format-error alert and returns straight away, before ShowDataGrid(dreader) runs. That early return leaves sqlConnection1 open, so every bad filter string probably leaks a connection until the pool tidies it up. The smallest fix is to close sqlConnection1 in that catch block just before returning. I should still check whether the normal path closes the connection after ShowDataGrid. A finally block would be tidier, but the success path probably needs the reader kept open for binding, so closing only on the error branch fits the existing flow.

In the selection loop, strSelection builds its comma-joined list from Cells[0].Text while iField is already in scope. That points to the wanted column being ignored. Using Cells[iField] fixes it.

A test should cover both fixes. Send a malformed filter and confirm the alert appears and the connection ends up closed. Select rows with a non-zero iField and confirm Session["DataGridSelection"] holds that column's values.